Several test classes each carry their own copy of a helper that finds the first live object of a type, and the copies disagree when nothing is found. Some throw, one returns null. Polling loops that wait for a scene change or a game-state change are also hand-written in slightly different forms. The tests should share one consistent version of each helper so they behave the same and are easier to read.

Today GarageTests and TitleTests each define a static Find<T> that indexes FindObjectsOfType(typeof(T))[0], so a missing object throws an index error. DebugScriptTests uses FirstOrDefault and returns null instead. BattleTests has a private WaitFor(Func<bool>, float) that plays "wait 0.5" until the condition holds or the seconds run out. GarageTests instead loops up to 20 times on "wait 1" while loadedLevelName is still "Garage". I'll move both helpers into the GameTest base as protected members. For Find I'll take the null-returning behaviour, since that is what DebugScriptTests relies on, and a null result still fails clearly at the assert or dereference that follows.

Then I'll delete the three local Find copies and BattleTests' WaitFor. The three Garage loops become WaitFor(level != "Garage", 20). That keeps the 20-second budget but polls every half second. BattleTests' loop of 40 half-second waits becomes WaitFor with 20 seconds, which is the same bound. The existing tests cover the new helpers only indirectly. They should still reach mtGameScene, and the balance state should end in play.